In the digitiser's topology view, users cannot pick a piste's default start line or choose which incoming line a junction's in-arc follows. Node markers and arc indicators can't be tapped, so a piste whose lines meet at a junction keeps whatever start and in-arc it was given. Users need to tap a start marker to make it the default start, and tap a line's indicator near a junction to make it that junction's in-arc. Both choices should be saved to the atlas with the piste.

Right now the node marker prefab is a bare quad. It has no collider, and nothing sets its scale or lays it flat on the ground. The arc indicator is also a plain quad that sits at its parent's origin with no collider. A raycast from a click in the topology view therefore never hits either one, so a tap cannot select a start or an in-arc. I'll make the node marker a 4 m quad rotated to lie on the ground, with a flat BoxCollider. The arc indicator becomes a 4 m square pushed 6 m along its parent's forward, which the code points along the arc, so it sits a few metres out from the junction on the right line. The tap handling and the saving of start_line and line_overrides in topology_data probably need work in the topology code and the atlas serialiser as well. I still need to check those.

I'm giving the indicators colliders rather than picking the nearest node or arc from the ground point. That keeps hit-testing tied to what the user actually sees, and it suits the existing ClickAt helper.

The test I'll write needs one junction where two incoming lines meet. West (0) and east (1) each run from their own start to the junction, and down (2) continues on from it. West starts out as the default start. Tapping east's start marker should make start_line 1. Tapping 6 m from the junction along east's direction should set line_overrides[2]["in"] to 1. I'll assert both values on the PUT body sent to the atlas, after Enter and SaveToAtlas.